The command-line capture in the window filter view model uses a local named `builder2`, which says nothing about what it holds and hints that a first builder exists. Give it a descriptive name so the two-call native query is easier to read and maintain. Behaviour stays the same.

The block calls Native.GetCmdLine for the target processId twice. The first call passes null only to learn the required size in outputSize. The second call fills a StringBuilder of that capacity, and the result is stored in WindowFilter.CmdLine. The builder is called `builder2`. That name is unclear: nothing in this code is called `builder` or `builder1`, so a reader may go looking for one. Naming it `cmdLineBuilder` says it holds the process command line, which matches the comment above it.

This is a rename only. The null-buffer sizing call stays, and so do the cast of outputSize to int, the trailing `true` argument and the assignment to WindowFilter.CmdLine. I am not changing the sizing logic or the error handling here. The local is only used inside this block, so nothing else needs to change. No new test is needed beyond existing coverage that CmdLine is filled the same way as before.